The byte queue and the double-sample queue in the QuaviNor namespace are two near-identical copies of the same thread-safe FIFO logic. They also differ in small ways. The byte queue can only read into the start of an array, while the double queue accepts an offset and length. Keeping two copies in sync is error-prone. I want one shared implementation behind both. YQueue should also gain offset/length reads. The existing public names, YQueue.QueueSizeInBytes and YDoubleQueue.QueueSizeInSamples, should keep working unchanged for callers.

Today YQueue holds a List<byte> and YDoubleQueue holds a List<double>. Each locks its list for Write, Read and the size query. YDoubleQueue's Read(double[]) delegates to Read(d, 0, d.Length), and its ranged overload copies min(len, Count) items into the target at off and then removes them. YQueue's only Read copies min(b.Length, Count) into position 0. Apart from that, the bodies are the same code written twice.

I'll pull the logic into a generic YFifo<T> and make both classes thin subclasses of it. The generic class carries Write, both Read overloads and a protected Count(). Each subclass exposes its existing size method by forwarding to Count(). I'm choosing inheritance over composition so that Write and Read stay directly callable on YQueue and YDoubleQueue with the same signatures callers already use. Keeping Count protected preserves each type's own name for its unit of size. Locking stays on the items list, so thread behaviour does not change.

YQueue gains a Read(byte[], int, int) overload, and Read(byte[]) now goes through it with off 0 and len b.Length. That gives the same result as before. A requested length larger than the queue still yields only what's there. A bad offset or length would still throw from CopyTo, as before. Callers probably need no changes, but I'd check any that rely on the exact class types. Tests should pin down FIFO order across partial reads, the offset placement in the ranged read, the returned counts, and both size methods after writes and reads.